The build fails when the game targets the standard .NET `System.Numerics.BigInteger`. Price and reward code across the `GameUI` partial class and its related controllers builds big numbers with a string constructor, which that type does not have. Some of these files also import plugin namespaces they do not use. I want these files to compile cleanly against `System.Numerics`. Car and crew purchase prices, affordability checks, and exp and dollar changes must keep giving the same amounts, because players' funds and prices depend on them.

In this file, the dollar affordability check and the car and crew buy-price calculations convert values to BigInteger with `new BigInteger(x.ToString())`. The affordability check rounds `dollar` to a whole number first. The price calculations multiply `Buy_Dollar` by `Buy_Dollar_X` and then apply the epic and material discount abilities. `System.Numerics.BigInteger` has no constructor that takes a string, so every one of these calls fails to compile. The standard way to build one from text is `BigInteger.Parse`. I'll swap each call site to that and leave the arithmetic, the rounding and the discount order alone.

The same pattern shows up in the sibling partial files and in the car and crew controllers, so I'm changing all of them together. I'm also dropping imports that nothing in these files uses: `UnityEngine.UI`, `JsonFx.Json` and `ExitGames.Client.Photon` here. Where a file uses both `UnityEngine` and `System.Numerics`, the name `Vector3` becomes ambiguous. I'll alias it to `UnityEngine.Vector3` rather than fully qualify every use.

`Parse` is stricter about input than I want to assume. The rounded decimals should give plain integer strings, but I still need to check that rounding with zero digits never leaves a trailing fractional part. For `Buy_Dollar` and `Buy_Dollar_X`, I need to confirm their types. If either is a float or double, a large value could print in exponent form, which `Parse` rejects by default. Parsing also uses the current culture, so that needs a look too.

A test should pin down a known car and crew price, such as 1200 times 1000 before discounts. It should also pin the affordability check at exactly equal funds, which must still count as affordable.